When a cashier opens the ticket calculator or the denomination calculator from the payment window and accepts a total, the amount should land in the current payment row. Today it may be applied while the payment window is still disabled, so the payment row can end up with a different amount than the calculator showed. The total from either calculator should be applied reliably.

Right now both `_frmcalculadoraticket_Resultado` and `_frmcalculadoradenominacion_Resultado` post `AsignarMontoFilaActual` with `BeginInvoke` as soon as the `Resultado` event fires. These two calculators ask a question before they close. That question runs its own message loop, and the posted call runs inside it, while this window is still disabled behind the calculator. Deferring with `BeginInvoke` alone is not enough here. The call has to wait until the calculator has actually gone.

So in each handler I subscribe to the calculator's `FormClosed` and post the assignment from there, capturing `Resultado` in the lambda. The other calculator handler above keeps posting immediately, because it does not ask before closing. I'll note this difference in a doc comment. The handler is added per result, and the form instance probably closes once, but I should still check whether these fields are reused across openings. If they are, stale handlers would pile up.

A test should drive a calculator from the payment dialog, answer its question, and assert that the cash row's Monto equals the calculator's total.